The minimum-night-stay screen loads the hotel's room types and, for the chosen rule and room type, the active discount codes. Both lists say whether each row is ticked (Selected), but they carry nothing else the screen can use to note which rows the user has changed. So the screen cannot easily tell, when saving, which room types or discount codes the user altered and which were left alone. Both lists should arrive with a column, cleared on load, that the screen can set on the rows the user changes, so that saving touches only what was edited.

Today MinNightStayRoomTypeList selects every RoomTypeConfig row with its id, name and description. It sets a Selected flag of 1 when some MinNightStay row exists for the rule's date, status and nights (through RuleWhere) and that room type. MinNightStayDCList left-joins the active discount codes to the matching MinNightStay rows, with -1 standing for "every room type". It returns the row id (-1 when none), Selected, and the four policy code ids, each defaulted to 0. Neither DataTable has a place for the screen to note that a row was edited. The grid only knows the current tick and the codes, and cannot tell a row it loaded from one the user touched.

The simplest fix is to have each query return a constant 0 AS Modified column. The DataTable then comes back with that column already in its schema, typed and present, so the screen can set it to 1 when a row's tick or codes change. I could instead add the column on the client after MnsDT fills the table. That would have to be done wherever these lists are loaded, though, and keeping it in the SQL puts the whole shape of the list in one place. Comparing against a saved copy of the original table is another route, but that is heavier and easier to get wrong when a row is toggled and then toggled back. The flag just records that the user touched the row. I am appending the column last so the existing columns keep their order and anything reading them by name is unaffected. I am also updating the summaries to say the screen marks the rows it changes.

Two edge cases need care. A discount code with no rule row still comes back with MinNightStayID -1 and Modified 0, so on save the screen has to combine Modified with Selected and the id to choose between inserting, updating and deleting. I probably also need to check how the literal 0 is typed in the DataTable, most likely Int32, so the screen compares it the same way it compares Selected. The screen code that sets and reads Modified still needs writing or checking, since the queries only provide the column.

Tests should pin down that both lists load with Modified 0 on every row, whatever Selected is. They should also check that when the user changes one room type or discount code and saves, only the changed rows are written and the other rule rows stay as they were. The new UI-driven tests that set up accounting and discount codes through their screens look like the groundwork for that.